In the scene setup, the boss fight has no working quit button. The player cannot give up a boss from the fight menu. Giving up should be possible from the second boss on, while the first boss stays impossible to quit. That is how the game's own code treats it.

The scene builder sets up the boss fight. It hides TapBossMenu, puts the Boss on layer 30 and gives it a box collider. It never places the BossQuitButton, and nothing answers a tap on it. The game code expects the quit button to live in the fight's menu (Game.8.cs:139) and to be shown from the second boss on (Game.16.cs:112). As things stand, pressing quit does nothing useful. I could have the game logic look the button up somewhere else, but it is simpler to put the button under TapBossMenu so it opens and closes with that menu. Then I give it a Button whose click calls game.BossQuit.

Whether the button can be pressed should stay the game's decision, not the scene's. A test should press BossQuit against the first boss and see that the button is reported as not interactable. Giving up a later boss should also get a check.